Two async result implementations, SyncAsyncResult and the one in the WebSockets code, each carry their own copy of the lock-free logic. That logic lazily creates the completion wait handle and signals it at completion. The copies are identical today, but they can drift, and a fix made in one could be missed in the other. I want a single shared place for this handshake, with behaviour unchanged for callers of AsyncWaitHandle and for completion.

Right now both classes do the same two things. On completion they CompareExchange the global completed ManualResetEvent into _waitHandle when it is null. If another thread already stored a handle there, they Set it. In the AsyncWaitHandle getter they build a new ManualResetEvent in the _isCompleted state and CompareExchange it in. If they lose the race, they Close their own handle and return the winner. These two pieces together keep a waiter from getting a handle that is never set. That only holds if both copies stay exactly paired, so duplicating them is the real risk. SyncAsyncResult already owns __globalCompleteWaitHandle, and the WebSockets class reaches into it. So I'll put two internal static helpers on SyncAsyncResult that take the field by ref, and have both classes call them.

I'm using static helpers with a ref parameter instead of a common base class. The two types probably have different hierarchies, and a ref field keeps the Interlocked semantics exactly as they are. The edge cases stay the same. A handle created between completion and the CompareExchange is either replaced by the global one or Set by the completer. A handle created after completion starts signalled. The early null check in the WebSockets getter stays. Tests should cover concurrent AsyncWaitHandle access against completion in both classes, and check that every returned handle ends up signalled and that losing handles are closed.